When the player dies, the game-end handler receives a stale final score, probably the previous run's value or zero. It should receive the score of the run that just ended, so that anything shown or recorded through it matches the displayed final score.

In the canDie branch, mc.OnGameEnd(finalScore) runs before finalScore is set from upspawner.scoreCounter. That assignment only happens further down, after timeScale drops to 0.6 and Reset is invoked. So OnGameEnd gets whatever finalScore held before this death, probably the last game's score or the default. The Social.ReportScore call already reads upspawner.scoreCounter directly, so the leaderboard is not affected. The finalScoreCounter text and the highscore comparison come after the assignment, so they are already correct.

The fix is to move the assignment to the top of the branch, before OnGameEnd. I prefer that to passing upspawner.scoreCounter straight into OnGameEnd, because then one value feeds the handler, the on-screen text and the PlayerPrefs highscore check. Nothing between the old and new position of the assignment changes scoreCounter in the lines I have, so the value stays the same. I should still check that OnGameEnd itself does not reset upspawner.scoreCounter, since that would change it for ReportScore. A test should assert that the argument OnGameEnd receives equals scoreCounter at death, and that it equals the finalScoreCounter text.